This form still depends on a tooltip offset constant that `ToolTipForm` no longer provides, so it fails to build. It should place its descriptor tooltip at a fixed offset from the cursor without relying on `ToolTipForm`. Its background should come straight from the macro's icon image rather than through a cast.

When the mouse moves, the form sets `_Descriptor.Location` to the cursor position plus `ToolTipForm.PositionOffset` on both axes. `ToolTipForm` is dropping that public constant, which only ever served callers like this one. I could restore it there. I'd rather have this form own its offset, because where the descriptor sits next to the cursor is this form's decision, not the tooltip's. So I'm adding a local `DescriptorOffset` constant and using it for both X and Y. If that offset should match the old one exactly, I'll pick its value to suit.

When a macro is assigned, the form refreshes `_UltimaIcon` and sets `BackgroundImage` through `(Bitmap)this._UltimaIcon`. That depends on a conversion from the icon type, which hides what is actually handed over. Reading `_UltimaIcon.Image` directly after `Refresh()` says exactly what the form displays. Two things still need a look. One is whether that conversion operator is used anywhere else. The other is whether `Refresh()` replaces or disposes the previous image while the form still shows it. A test should check two things. The descriptor's location should equal the cursor position plus the offset. After a macro is assigned, `BackgroundImage` should be the icon's `Image`.